Verifying a signed checksum throws an exception when the stored signature text or the key parameters are malformed, so callers crash instead of getting an answer. A signature that can't be checked should simply count as not verified, and the method should return false.

Right now the method fills dsaKeyParams, imports them into dsaCrypto, maps "SHA1" to its OID and calls VerifyHash with the Base64-decoded SignedChecksum. Any of these steps can throw. ImportParameters probably rejects unusable parameters, and Convert.FromBase64String rejects text that isn't Base64. An exception escapes before dsaCrypto.Clear() runs, and the caller gets no boolean at all.

I'll start b at false and wrap the import, the OID lookup and the verify in a try. Any exception leaves b false. Clear() then runs either way, and the method returns b. I could catch only CryptographicException and FormatException, but the intent is that anything unusable verifies nothing, so a catch-all fits. The cost is that unexpected faults are hidden too. Tests should cover three cases: a non-Base64 signature returns false without throwing, broken key values return false, and a valid pair still returns true.